In the build wizard, syncing the project or building the app package address for the live-sync link can fail. For example, SyncProjectAsync or the live-sync token lookup can throw. Right now that failure never reaches the caller that awaits the result. The wizard is left waiting indefinitely instead of reporting an error. Both operations should end in a faulted result that carries the original exception, so callers can react to the failure. Behaviour on success, including the fallback to the build configuration when no configuration is selected, should stay the same.

SynchronizeProjectCoreAsync and GetIonAppPackageAddressCoreAsync both take a TaskCompletionSource that some caller is awaiting. Each one does its async work and then calls SetResult. If anything throws before SetResult, the exception goes into the Task returned by the core method and never into the completion source. The caller waits on the completion source's task, so it never completes. The summary comment on SynchronizeProjectCoreAsync already admits this. In the address method, more than the awaited GetLiveSyncToken can throw. ProjectMetadata.GetFramework, the ConfigurationService lookup, ProjectInfo.AppId and LiveSyncHelper.GetLiveSyncUrl can all throw and leave the caller hanging the same way.

I'll wrap each body in try/catch and call SetException with the caught exception, so the awaiting caller sees the original failure. One alternative is to observe the returned Task from wherever these methods are started. That spreads the fix across call sites. I'd also have to check whether those tasks are awaited at all, since they may be fire-and-forget. Handling it where the completion source is owned keeps the rule local: every path either sets a result or sets an exception. I'll catch Exception broadly on purpose, because any failure should fault the completion source. The success paths stay as they are. The configuration fallback and the URL construction don't change; they just move inside the try. I'll also rewrite the summary comment to describe the new behaviour.

On edge cases: if SetResult itself threw because the source was already completed, the catch would call SetException and that would throw as well. Probably each source is completed only here. I'll check that the callers don't complete or cancel the same source elsewhere. Cancellation deserves a look too. An OperationCanceledException will become a faulted task, not a cancelled one. Callers that check for cancellation may want SetCanceled. I'll check how they handle it before deciding.

Tests should fake ICloudSyncContext so SyncProjectAsync throws, then assert that awaiting the completion source's task rethrows that same exception. A similar test should fake IDeploymentContext so GetLiveSyncToken throws. Success tests should confirm the URL still comes out, and that an empty Configuration still falls back to BuildConfiguration.